Clicking Delete or Modify on the family income/expense tabs or the bank fix form while the grid has no rows should do nothing. It should not error out or close the form, because users often press these buttons before any records exist.

Each handler guards on `dataGrid1[dataGrid1.CurrentCell]!=null` (or the `dataGrid2` equivalent). On an empty grid, `CurrentRowIndex` can still pass the `>=0` check. Reading the cell value probably throws rather than returning null, so the guard itself fails and the form goes down. The real question is whether the current row exists in the bound table. I will compare `CurrentCell.RowNumber` against the row count of `ds`/`ds1`/`ds2` for the matching `dataName`. That also matches how the handler bodies index the rows. I will apply this to every Modify and Delete handler in both forms so they behave the same.

The tests should pin down the empty-table paths. On the family tabs, press Delete before anything is added. On the fix form, after the last row is deleted, press Modify, then Cancel, then Delete, and check that the form is still visible. These no-op clicks should add no messages, so the expected message list stays the same.